The test suite covers the save records, car catalogue lookups, save round-trip and name filter. It has to shrink to just the colour, premium skin, level and login-bonus rules. The fixtures base then needs to stop carrying helpers that no remaining test uses, so the shared test world stays minimal.

The shared TestWorld base has two car-catalogue helpers. NewCar builds a Car the way the inspector would, setting _name, _oldID and _vehicleType through reflection. NewControl builds a GameObject with CarData (its _cars set and _patterns set to an empty PatternData array) and a ControlScript that is disabled after Awake. Their only callers are the catalogue-lookup, save round-trip and GetCar tests in SaveRulesTests and ProgressRulesTests, plus the Cars() helper, and all of those are being dropped. Left in place, these helpers would be dead fixture code that still ties the base class to CarData and ControlScript internals.

I will delete both helpers outright rather than keep them for later use. NewHandler, Set and the rest of TestWorld stay as they are, since the remaining tests still use NewHandler and the reflection setters. Before deleting, I still need to search the other test classes to confirm nothing else calls NewCar or NewControl. The remaining paint, premium skin, level and login-bonus tests should then still build and pass without them.